The metadata store that the sync provider uses fails silently. When a reload fails, callers are not told. A save that throws halfway leaves the file handle open, and the error is only logged, so the caller believes the data was saved. Calendar item lookups by SUID can also return metadata that is not schedule metadata. Callers need to learn about these failures and get only calendar items.

Right now `Refresh` calls `Load(this.Path)` and throws away its result. Since `Load` already returns a bool, the simplest fix is to make `Refresh` return that bool so callers can tell the store file could not be read again. In `Save`, the `FileStream` is declared inside the try. It is only closed on the success path, so any exception during the tombstone pruning loop or `Serialize` leaks the handle, and the catch swallows the error after `DebugPrint`. I'll move `fs` above the try, close it in a finally with a null check, because the constructor itself can throw, and rethrow after logging so a failed save reaches the caller. I'm choosing to rethrow rather than return a bool because `Save` has no result today and a partly written file is a real failure. Callers of `Save` and `Refresh` still need a look to see whether they handle the new exception and the new return value. The same close-in-finally fix is going into the other stream code in the project.

`TryGetItemCalendar` currently matches any non-tombstone item with the given SUID. I'll also require `compareItem is ItemScheduleMetadata`, so a non-calendar entry that shares a SUID is not returned as a calendar item. Tests should check that `Refresh` returns false on an unreadable file, that a failing `Save` throws and releases the file so it can be opened again, and that a SUID that only matches non-schedule metadata makes `TryGetItemCalendar` fail.